Several item-change handlers and start-up paths keep single-use temporaries, such as converted booleans, return codes and invoker objects, and then test them once. This adds noise without meaning. They should be inlined so the handlers read directly, and behaviour must stay exactly the same.

In this handler, the "&&private_Fdt&&Locked" case converts currValue with Convert.ToBoolean using _AlwaysView.CurrentFrameCulture. It stores the result in blnFDTControl, compares it with == true, and calls FDTLocked with true or false. Further down, a MethodInvoker is put in a local only so it can be passed to BeginInvoke. Neither local is used again. I want to fold the conversion into the if condition and build the invoker inline in the BeginInvoke call. Sibling handlers in other views have the same pattern and are cleaned up alongside.

Behaviour must not move. The conversion still happens exactly once and with the same culture, so the way a value that cannot be converted is handled stays the same. The lambda still captures the local intIndex read just before, so the queued EnableCurrentOutputs call sees the same stream count. I am keeping the if/else around FDTLocked rather than passing the boolean straight in, so the change stays small. A test should pin down that a true value locks the view, a false value unlocks it, and EnableCurrentOutputs receives the same index whether it is invoked directly or through BeginInvoke.